CapFractionationSettings in the camera-capabilities code has no constructor of its own. Derived fractionation-settings types therefore cannot supply the IOM fractionation type and the dose-fraction limits and recording format. Those types need one place to hand all of these over together and have the IOM fractionation type validated.

CapFractionationSettings exposes a protected, get-only IOMFractionationType. Nothing in this class assigns it, so derived classes have no way to populate it through the class. The base class already takes IDoseFractionTypeLimits, IDoseFractionRecordingFormat and a releaseDoseFractionType flag. The fix is a protected constructor that takes the IOM fractionation type together with those three base arguments. It forwards the three to base, with releaseDoseFractionType defaulting to true, and stores the fractionation type. I guard the fractionation type with ThrowWhenNull, so a missing IOM object fails at construction instead of later, when some member dereferences it.

I don't add null checks for the limits and format arguments here. Whether the base constructor validates them still needs a look. Derived classes probably need updating to call this constructor. A test should pin down three things: a null iomFractionationType throws, a valid instance exposes the same object through IOMFractionationType, and the base receives the release flag as passed, true by default.